MailPage is one class spread over several partial files, and its pieces have drifted. Helpers sit in whichever file first needed them. Some of them overlap with helpers elsewhere. Each file carries using directives it no longer needs. Finding where splits are loaded, where an attachment is opened, or how a list reload is triggered means searching every file. I want the page tidied so each file holds one coherent concern and shared helpers exist once. Split tabs, attachment opening and list reloads must behave exactly as they do now.

This file holds the split tabs, search, nav clicks and the attachment item handler. Today it also contains LoadSplitsAsync, which clears _splits and calls UpdateSplitTabs. It then fetches RulesAsync and skips rules with a null Id. It builds an (Id, label) key from the last path segment or the name, drops duplicates while keeping the first occurrence, and keeps provider order. On PosternApiException it falls back to no tabs. The file also holds OpenAttachmentAsync, which caches the file and launches it, logging and showing a note on failure. Neither method is part of the tab-switching or search concerns around it. So I'm taking them out of this file and leaving them to live with the rest of the page's loading and attachment code in the other MailPage partials. Because the attachment item handler here still awaits OpenAttachmentAsync, that method has to be defined in exactly one other part of the partial class. The same goes for LoadSplitsAsync wherever it is still called after Connect. Its dedupe, ordering and exception fallback must move unchanged.

Reload now goes through one ReloadListAsync that takes a boolean. Every call in this file passes false: clearing the split when tabs hide, choosing a tab, and the nav reset after search. These are ordinary reloads, and I expect false to keep today's behaviour. I still need to check what the flag means in its definition before I commit to that. In the tab-click path the call stays fire-and-forget as before. In the hide path it keeps the discard assignment.

For labels, UpdateSplitTabs called SplitLabel(x.Name, x.Id). The folder label helper takes the same two arguments, and keeping two near-identical label functions is the kind of overlap I'm removing. So the tabs go through FolderLabel. I need to confirm FolderLabel produces the same text for a split's name and id as SplitLabel did. If it differs for some edge, such as an empty name, the tab captions would change. The "Everything" entry keeps its null Tag, and the compare-by-Tag-then-refresh-labels logic stays as is.

Once these methods leave, this file no longer needs the Services.Search, Drafts, Triage and Trust namespaces. I'll drop those usings. The sibling partials get the same trim, and the other renames land there too: the thread loader becomes ShowThreadAsync, and snooze reads preset.Local. Everything has to compile against one set of names.

I considered leaving the methods in place and only deleting duplicates. But the whole point is that a reader opening this file sees splits and search, not rule fetching and file launching. Moving them keeps each partial small without changing the class's surface, since partial members are visible across files.

Tests should pin down the behaviour that must survive the move. Rules with null ids produce no tab. Duplicate (id, label) pairs collapse to the first occurrence. Order follows the server. An API failure yields no tabs and still hides them. Switching a tab resets the cursor and reloads. Hiding the tabs while in Inbox with a split active clears Split and reloads. Tab captions should also match what SplitLabel produced before.